When the add-cache window gets a bad TTL (non-numeric text, or a number outside the Int16 range), the error is silently swallowed. The window then closes with a partly filled cache. Instead, the user should see the error in the output list, and the window should stay open so the value can be fixed.

Today the save handler reads CacheName, IsHighAvailability and then TTL through Convert.ToInt16 inside a try with an empty catch. A bad TTL throws. The properties after it (NotExpirable, Eviction, NotificationsEnabled) keep their earlier values, and Hide runs anyway. The caller therefore gets a name plus half-read settings and probably creates a cache from them without any message to the user.

I'll catch the Exception and post its message to App.Output.Items as an ErrorMessage, then return before Hide so the window stays up for correction. If the user closes the window instead of retrying, CacheName would still hold the typed name, so I null it in the catch. That way no cache is added, assuming the caller checks for a name; that needs a look. Validating with TryParse would also work, but catching keeps every conversion failure on one reporting path, the same as the data-item command and the worker completion handlers, which now surface errors in the output list too. A test should check that a TTL of 40000 or "abc" adds one error message, leaves the window open, and leaves CacheName null.